The static logger field in the ClassifierTree class is named `cx`, which says nothing about what it holds. Give it a descriptive name so that readers of the class and its tracing calls can see at a glance that it is the class's tracer.

ClassifierTree holds a private static RenveFenTracer.LoggerAdapter obtained from LogManagerAdapter.GetLogger(typeof(ClassifierTree)). The field is called `cx`. The constructor passes to base "clsTree" and opens an empty using block on cx.VoidEnterExitContext with a traceLevel of "5". That block only records constructor entry and exit. Nothing is broken in behaviour, but the two-letter name gives no hint that it is a tracer. I'm renaming it to ClassifierTreeTracer, which ties it to both the class and the tracing library. This is a pure rename: the initializer, the private static modifiers, and the trace arguments stay the same.

Because the field is private, the only references should be inside this class. Within the file I need to update every use, and the constructor's using statement is the one I know of. I'll let the compiler confirm that no other member still refers to `cx`. No runtime test is needed beyond a successful build. At most, an existing check that constructing a ClassifierTree still produces an enter/exit trace would show that tracing is unchanged.